The data classes for an item list with a version and for a currency total with a version are called AldeNix and LorleTia. These names say nothing about what the classes hold. The delegates wrapping them are already named DelegateItemList and DelegateCurrencyObj, so the type names clash with everything around them. The two classes should be renamed to ItemList and CurrencyObj across the client API, the sync response data, the delegates and the test harness. Callers of IlsClient.sync and the change events then use the new names, and behaviour stays the same.

The AldeNix class holds a version and a list of IlsItem. LorleTia holds a total and a version. Both are used throughout the code: IlsClient.sync takes them as parameters, the response data parser builds them from "currencyTotal" and the "my" and "shop" hashtables, the two delegates take them as arguments, and the TestCases MonoBehaviour keeps fields of both types. It also has handlers such as storeItemsChange, userItemsChange and userCurrencyChange. The names are unclear, while the delegates and the doc comments already describe them as an item list and a currency object.

I'll do a plain rename with no wrapper or alias. Keeping the old names as subclasses or type aliases would leave two names for the same thing, and nothing needs the old ones to remain. ItemList stays in the global namespace and CurrencyObj stays in CynoRex.Data, so existing using directives still resolve. I'll also drop the stray "// Models" comment at the top of the currency file. Both classes are [System.Serializable]. Unity's field serialization doesn't record the class name for these nested fields, so saved data should probably still load, but I want to check whether anything serializes them by type name.

In TestCases I need to change the four cache fields, the store items field and the three handler signatures so they still match the delegates. Then I'll search the whole project for any leftover AldeNix or LorleTia, including code outside the classes and files I've edited. A compile is the main check. After that, a sync round trip should still fill the currency total, the version and both item lists in the handlers.